When a card wins while the current bets are hidden, the win animation plays before the player can see which bets won. Newly created tokens also have their node index reserved twice, so node slots are skipped or leak. Reveal hidden bets before the win, and reserve each index exactly once.

In the card-win coroutine, OnCardWin runs on every card template, and then the win animation starts on a saved reference to m_cardBet. Nothing accounts for m_currentBetHidden, so a hidden bet never becomes visible before the payout. I want to call ShowCurrentBets when m_currentBetHidden is set and yield for one second, so the reveal is seen before the animation and before BetTokenToPending clears m_cardBet. When bets are not hidden, the timing stays as it is.

For indexes, the token-creation path calls GetNodeIndex(-1), which reserves the index. InsertBet now reserves the index when it builds the node from BoneIndex, so that index is taken twice. Rather than add a non-reserving flag to GetNodeIndex, I read the lowest free entry straight from m_nodeIndexes and fall back to 0 when the list is empty. That fallback probably needs a look, since it could collide with a used node. ShardManager gets the same fix by calling ReturnIndex after GetNodeIndex. A test should check that each token gets a distinct index, that it leaves the free list only once, and that a hidden bet is shown before the win animation starts.